After a visual for a principle's communication points is torn down, it still reacts when points are added to the view model's Points collection. This leaks the detached visual and lets it run stale handlers. Teardown should stop all reactions to Points changes, additions included.

In the teardown code I unsubscribe each point model's "Location" handler, then remove the three collection handlers from ViewModel.Points. The Add handler's unsubscribe is wrong. It pairs ViewModelOnPointsAdded with NotifyCollectionChangedAction.Remove, which looks like a copy-paste slip from the line below. If the helper matches on both the handler and the action, as it probably does, that call finds nothing to remove. The Add subscription then survives, so later additions still call into a visual that should be gone and keep it reachable. The removed and replaced handlers are already paired with their matching actions.

The fix is to pass NotifyCollectionChangedAction.Add with ViewModelOnPointsAdded. That mirrors how the subscription is most likely registered, which I should confirm in the setup code, and it keeps the three unsubscribe calls consistent. A test should tear down the visual, add a point to ViewModel.Points, and check that ViewModelOnPointsAdded's effects no longer occur.